Whether a control treats the user as allowed to edit depends on which execution level it happens to compare against. This module control unlocks its fields only at Application, while other dialogs expect Online, Administrator, SystemLevel, Normal, Monitoring or Configuration. So at the same level, one page can show editable fields while another shows locked fields or disabled buttons. Every control should treat the Default execution level as the one that permits editing and normal colouring. That includes the case where no ActionManager is present.

In InitializeControlBackColor, the control copies ActionManager.ExecutionLevel into executionLevel when an ActionManager exists. Otherwise it keeps the field default, which is Application. Only at Application does it give writeable and read-only fields different colours, and in the error state it paints both with the read-error colour. At any other level both kinds of field get the read-only colour. The view-only method sets ReadOnly on every TextBox whenever the level is not Application. The Initialize summary explains why colouring before ViewOnlyMode still looks right, and it also names Application.

The cause is that each control picked its own "full access" member. The other dialogs in this change are all being moved to Default. I could accept both Application and Default here, but that keeps the scattered meanings alive, so I compare against Default alone. The field initialiser has to move to Default as well. If it stayed at Application, a control without an ActionManager would fall into the locked branch and look read-only. The comments that name Application need the same update so they stay accurate.

The ReadOnly handling still only ever sets the flag and never clears it, so leaving view-only mode still needs the fields rebuilt. Any remaining references to the old level members elsewhere still need a look.

A test should pin down three cases. At Default, writeable and read-only fields get distinct colours and no TextBox is made ReadOnly. At any other level, both kinds of field share the read-only colour and every TextBox becomes ReadOnly. With no ActionManager, the control behaves as it does at Default. The error state should still paint both kinds of field with the read-error colour.